The battery edit page, and the page for combining packs, refer to their Save, Cancel, Delete and Clone buttons by names that begin with "model", as if they belonged to the model editor. That makes the battery code confusing to read and easy to mix up with the model page when changing either one. I'd like these buttons named after batteries on the battery pages. What users see and how the pages behave must not change: Save enablement, auto-save on leaving, and disabling the buttons after a click all stay as they are.

Right now the battery page drives its action buttons through modelSave, modelCancel, modelDelete and modelClone. Those fields show or hide Delete and Clone when newBattery is true, gate Save on capacity, chemistry, cell count, discharge rating and, for Rx or Tx packs, flights per charge, and Cancel, Save and Delete are disabled at once in OnCancel, OnSave, the clone handler and the confirmed delete branch. OnDisappearing also reads modelSave.IsEnabled to decide whether leaving by the back button saves. Nothing is functionally wrong. The names just point at the model editor, probably because this page was built from it, and that misleads anyone reading the battery logic.

I am renaming them to battery-prefixed names rather than adding comments or leaving them alone. The names are the identifiers people grep for, and a comment would not stop someone from confusing the two pages. These fields probably come from x:Name attributes in the page markup, so the markup for this page has to be renamed at the same time. If the code and the markup get out of step, the build should fail, which at least makes a partial rename obvious. The page that combines packs uses the same prefixed names for Save, Cancel and Delete, so its markup and code-behind change too. I will check whether the model editor shares any of these names and leave its own names untouched, since "model" is correct there.

This is meant to be a pure rename, so I keep every condition exactly as it is. On this page that means the savedData/cancelClicked/cloneClicked check before auto-save. On the combine page it means the cancelClicked check and the rule of two real packs plus a configuration. The one place a rename can silently change behavior is a missed reference. I will search the project for any leftover "model" button names on these two pages, including event wiring in the markup.

Testing should confirm behavior is unchanged. Save stays disabled until the required fields are filled, and the flights-per-charge requirement applies only when Rx or Tx is toggled. Delete and Clone are hidden for a new battery. Going back with a valid form saves, while Cancel and Clone do not trigger the auto-save. After Save, Cancel, Clone or a confirmed Delete, the Cancel, Save and Delete buttons are disabled. On the combine page, leaving without Cancel auto-saves only when Save is enabled.